The DataGrid, TreeView and TabControl containers set themselves up in two steps. First they register their settings under one container type. Then they attach a composite under a hard-coded type, so the two can disagree. Each container's parent class also carries identical copies of the code that looks up child items, and the same selection-trigger and derived-style code is written out in several places. A container should be registered and given its composite in one consistent call. The shared behaviour should live in one place, so that fixing a bug there fixes it for every container.

Right now the DataGrid initializer calls SettingsManager.InitializeAsContainer with whatever containerType holds, and then separately calls SetIComposite with a new Composite built for ContainerType.VerticalPanel. The settings and the composite are set up by two independent calls, and only the second one pins the type. Nothing makes them agree, so a grid can end up with settings keyed one way and a composite that behaves another way. The TreeView initializer has the same two-step shape with ContainerType.Grid. I want InitializeAsContainer to be the single place that records the container and attaches its composite, and I want it to hand the source back. The DataGrid initializer can then just return its result, passing ContainerType.VerticalPanel explicitly so the registered type matches the composite it always had. TreeView passes ContainerType.Grid and then applies SetCompositeGridSize as before. InitializeAsContainer's own changes live elsewhere, and I need to check that it really creates the Composite and returns the source typed so the DataGrid overload still compiles.

The second issue is duplication in the IParent implementations. DataGridParent, TreeViewParent and TabControlParent each define RetrieveDictionary and RetrieveCollection with the same bodies. Both cast the chain to FrameworkElement and read GetCompositeLookupDictionary, and the collection version filters the values to Border. I'm moving those two methods into a common base class that all three inherit, alongside IParent. I choose a base class over an extension helper because these are interface members, and inheriting satisfies IParent without any forwarding stubs. The per-container removal logic stays where it is, because that part genuinely differs: grid rows, tree items, tab items.

Third, the inactive-selection style trigger is built by hand in both the DataGrid cell style and the TreeView item template. Each is a MultiTrigger on the item's IsSelected property being true and Selector.IsSelectionActiveProperty being false, followed by a list of setters. Helpers already has NewTrigger for the single-condition case, so I'm adding a sibling that takes the IsSelected property and the setters. The conditions stay the same and only the call site shrinks. Likewise, SetColumnHeaderProperty and TreeView's SetItemProperty both build a Style based on an existing one and add one setter, so they share a small DerivedStyle helper. The based-on source stays per caller: the grid's current ColumnHeaderStyle in one case, the resource found for TreeViewItem in the other.

While I'm in Helpers, ApplyLoop is described as running from start to endExclusive - 1. That makes its second argument depend on start, which is easy to misread, so I'm redefining it to take a count, in the manner of Enumerable.Range. That changes what existing callers mean. I have to find every ApplyLoop call and convert its second argument from an end index to a count, or loops that don't start at zero will run too long.

In the tab file, NewTabHeader returns a bare Border. Skins expect the header Border to be the Content of a ContentControl, so I'm wrapping it in a non-focusable ContentControl and saying so in the doc comment. Any code that casts the header straight to Border needs a look. I'm also dropping the now-unused System.Collections.Generic import there and tidying the backticks in the DataGridArgs comment.

Tests should pin down several things. After initialization, a DataGrid's composite and its registered settings agree on VerticalPanel, and a TreeView's agree on Grid. RetrieveDictionary and RetrieveCollection return the same items as before for all three parents. The inactive-selection trigger carries exactly the two conditions and the given setters. ApplyLoop with a nonzero start calls the action exactly count times, with consecutive values.